In the extended filter tree, elements without a type, such as rooms, all land in one row under each category. That row takes the first element's name. Rooms with different names should appear as separate rows, each with its own name and count, so users can tell them apart and pick between them.

Right now each category is split into rows by `e.GetTypeId()` alone. Each row is labelled with `TypeName(doc, type.First())` and shows `type.Count()`. Rooms have no type, so they probably all share the same invalid type id and fall into one group. That row then carries whatever name the first room gives, and the other rooms are hidden under it. The cause is the grouping key. The label lookup is not at fault.

I'll group on an anonymous key of the type id plus `TypeName(doc, e)`. That way elements with no type are split by the same name the row shows. For typed elements, the name should follow from the type, so the rows there probably stay as they are. This needs a look, because if `TypeName` can differ between elements of one type, those would now split too. The group variable becomes `var`, since the key is no longer an `ElementId`. A test should put two rooms with different names through `FillTree` and assert the result has two entries.